When I edit a debt or a credit and move it to a different account, its repayments move with it, but the per-day account history stays wrong. The old account still shows the repayments on their dates, and the new account shows nothing on those days. Only the day the debt itself was opened gets recalculated. The daily detail then disagrees with the account balances, and reports for those days are misleading. After such a move, both accounts' day-by-day figures should reflect the repayments correctly, for debtors and for creditors alike.

Saving an edited debt rewrites the Debtors row in one update, including Account. If the chosen account differs from the row's old `acikl`, the code calls `refreshAccounts` for the old account and `refreshAccountsDetail` for the old account on the debt's original `mydate`. The creditor save path does the same for Creditors. That covers the opening amount only. Repayments are stored in DebtorsBack (keyed by `cikldebt`) and CreditorsBack (keyed by `ciklcred`). They belong to the debt, so once the debt changes account they count toward the new account. But the daily detail rows for their dates are never recomputed on either side.

The cause is that `refreshAccountsDetail` works one date at a time, and nobody asks it to handle the repayment dates. The fix belongs inside the account-changed branch. After the existing old-date refresh, I read the repayment dates for this debt and refresh, for each date, both the old account and the newly selected account. The old account must lose the repayment entries, and the new account must gain them.

I could recalculate the whole detail history of both accounts, but nothing in the code suggests a per-account rebuild exists, and it would be heavier than needed. Querying only the affected dates keeps the work proportional to the number of repayments. I will use a small SqlCeDataAdapter on `mainForm.cn`, with the debt's `Cikl` passed as a parameter, filled into a DataTable and looped over. That fits how data is read elsewhere and avoids concatenating the key into SQL. The date handling matches the existing calls: convert to DateTime, then format "MM.dd.yyyy".

On edge cases: a debt with no repayments yields an empty table, and the loop does nothing. Two repayments on the same day refresh that day twice, which is redundant but harmless. For currency I pass `ff.currency.SelectedValue`, as the neighbouring calls do. That probably assumes repayments share the debt's currency, which seems to be how they are entered, though it deserves a look. When only the date changes and the account stays the same, repayments don't move, so the else branch stays as it is. Whether the new account's total balance and its detail on the new opening date are refreshed elsewhere in the save path should also be checked. I am not touching that here. The comment above the branch should say that repayment dates are recalculated for both accounts.

The creditors editor has the same branch and the same gap, so it gets the identical treatment against CreditorsBack with `ciklcred`. Fixing only one side would leave the other inconsistent.

The test should open a credit on Cash, record a repayment a month later, then edit the credit to move it to another account ("Card") and close it. It should check that the Cash balance no longer includes the credit or the repayment and that Card's balance carries them. Most importantly, it should read `ds_accountsdetail` for the repayment day: no row for Cash, and Card's row showing the 500 repayment in `ex`. That day-level check is what proves the repayment dates were recalculated on both accounts, not just the totals.